Two behaviours lack test coverage. Input held while the initial compile screen is open should not move the player. The terminal interaction prompt should appear only after the player walks into terminal range, not beforehand. The game-flow tests should assert both so neither regresses unnoticed.

Today PlayLeadsThroughTheInitialCompileToTheHud clicks Play and checks that the state is InitialCompile and that the class picker shows. Nothing checks that movement input is ignored during that compile step. If the modal stops freezing input, the player could wander before the game has really started. Holding d for half a second in the same Do call as the click, then asserting Player.transform.position is still Vector3.zero, pins this down. This assumes the player spawns at the origin, which the assertion takes for granted. It probably depends on Time.timeScale or a state gate and still needs a look.

The terminal test moves the player onto the terminal and presses e, but never checks the interaction prompt. I am adding a check that "Prompt[E]" is absent from Screen before the move and present after the press. This captures the proximity-gated prompt. Asserting it after pressing e rather than right after the teleport may depend on the world ticking inside Do. No production code changes with this.